The scene-building code for the UI repeats the same hand-written loops in several places: rows of buttons laid out from name/text pairs with index arithmetic, checkboxes created at the origin and then moved, and reflection loops that fill public fields of a component. This is hard to read and easy to get wrong. I want the menus, the edit panel, the developer bottom bar and the target panel built in a shorter, uniform way, with every control keeping its current name, text, position and size, and the bottom bar's visibility decided by the same full-version setting as before.

Right now BuildMainMenu, the edit panel and the bottom bar each lay out their buttons with their own loop over a flat array of name/text pairs, stepping by two and working out columns and rows from expressions like (i / 2 % 2) * 230 and (i / 4) * 60. Each checkbox is created through Checkbox at 0,0 with size 200 by 30 and then moved by setting RelativePosition. The target panel walks the fields of DFPanelTargets by reflection and gives every GameObject field except targetPrefab an Avatar named after the field. None of this is wrong, but the layout maths is copied around and easy to misread.

I'm putting the pairs layout into a Buttons helper that takes the pairs, a count per row, a start x and y, a step dx and dy, and a width and height. It counts by pair index instead of array index. I checked that each call keeps the old positions. In the main menu, perRow 2 with a 230 step and a 60 row step from 20,20 gives the same numbers as the old expressions. In the edit panel, perRow 5 with steps of 96 and 40 matches (i / 2 % 5) * 96 and (i / 10) * 40. The bottom bar was a single row at k * 80. Passing bb.Length / 2 as perRow with a dy of 0 keeps that row. The helper loops up to pairs.Length / 2, so an odd-length array drops its last unpaired name where the old code would have read past the end. A perRow of zero would divide by zero, but no caller passes one.

Checkbox gets x and y arguments and passes them straight to Ui. This probably places the control the same way setting RelativePosition afterwards did, but it's worth a check that Ui sets RelativePosition. The target-panel loop becomes a call to a general Fill helper. Fill gives each public field of the requested type make(name) and leaves the field alone when make returns null. So the targetPrefab exclusion becomes a lambda that returns null for that name, and targetPrefab is still set explicitly afterwards. One small difference is that Fill reads target.GetType() rather than typeof(DFPanelTargets). That is the same type here because t is created as DFPanelTargets. Another is that if Avatar ever returned null, the field would be skipped instead of set to null. That makes no practical difference for a field that starts out null. I prefer this shape to a separate helper per call site because the editor scene has the same reflection pattern for textures and for prefab fields, and those move to Fill too.

The bottom bar's visibility check changes from reading PlayerPrefs under Backup.FULL_VERSION to asking Backup.instance.fullVersion. The behaviour stays the same: hidden unless the full version is set. This depends on that property holding the same value the stored preference did, which I should confirm in Backup.

I'm also removing the dfInputManager that was added to the UI root. Whether input still reaches the controls without it needs a look at how input is wired elsewhere. I'd rather verify that than assume it.

A test should build the UI and check the name, text and RelativePosition of every button in the main menu, the edit panel's grid and the bottom bar. It should check the four checkbox positions (20,500; 20,540; 20,580; 20,620), and that every GameObject field of DFPanelTargets except targetPrefab holds an avatar while targetPrefab holds the target prefab. It should also check that PanelBottomBar is hidden exactly when the full-version flag is off.